A colour set on the dev mode Advanced Settings tab does not come back as it was after the app restarts. The watermark colour field hands back the text it shows, and even putting that same text back unchanged, or typing a plain value such as "#FF0000", gives a different value once the app starts again. Developers use these overrides to hold settings steady across launches, so an override that changes between launches is worse than none. A colour set on that tab should show the same value after a restart as it did before.

Overrides of the advanced settings are saved by ValueProviderOverriderPersister. Each entry records the setting's declared type in Type, its key, and the value as a JToken. At start-up the persister reads every entry back and deserializes the value into that declared type before handing it to the inner overrider. The dev mode field, though, works with text. When it opens, it shows the colour as text and writes that text back. If the text does not parse as the setting's type, the override holds a string. That string is saved as a string token, and on the next start it is forced into the declared type. That conversion probably fails or yields a different value. Either way, the override a developer set is not the one they get back.

The fix belongs in the persister, because it should return exactly what it was given. I will record the runtime type of the value next to the declared type and deserialize into the recorded type when loading. I considered parsing the text into the declared type inside the dev mode field instead. That would only cover this one caller and would still drop any text that does not parse. Reusing Type to hold the value's runtime type is also not an option, because Type is the type passed to OverrideValueFor, so lookups depend on it. The new field needs a doc comment saying why it can differ from Type.

There are some edge cases. Entries saved before this change have no value type, so loading falls back to the declared type and they behave as they do today. A null value leaves the value type null, and the value is null too, so the conversion is skipped. If a recorded type name cannot be resolved, Type.GetType returns null. The call to ToObject should probably still be checked for that case. Whether other overriders saved through this persister are affected is worth a look, but recording the real type should only make their round trips more faithful.

The test should model a restart honestly. It builds a fresh persister over the same storage directory and a fresh dev mode Advanced Settings tab on top of it, initializes the tab, and finds the camera watermark colour row by its definition's name. It first writes back the text the row shows, as the phone does when the tab opens, and checks that a reopened tab shows the same text. Then it sets "#FF0000" and checks that this value survives a reopen too.